Copy and Move between repositories report success even when nothing was transferred. For example, copying from LDDM returns true when the check-in fails or the local copy produces nothing. Moving to WSS returns true when the upload fails or there is no metadata definition. Callers act on that false success, so these operations should return true only when the file actually arrived.

In the LDDM copy branch, one path calls CheckIn(false) and copies only if that succeeds, while the other copies directly. It then ignores the string that CopyFileToLocal returns and always falls through to return true, so a refused check-in or an empty copy result still reads as success. I'll make each path return whether CopyFileToLocal gave back a non-empty string, and return false when the check-in fails. The comparison is only against "". If CopyFileToLocal can return null on failure, that would still count as success, so its failure contract needs a look. In the SPS2003 move branch, the final fall-through after the inner checks returns true. I believe reaching it means none of the success paths completed, so it should return false. That reading depends on the surrounding branches, which I need to confirm before changing it.

For the WSS move, UploadToWSS's returned URL is currently discarded, and a null MetaDataDef silently skips the upload. Both cases still end with "Move complete" and true. I'll capture the URL and return false when it is null or empty, before ChangeDocumentItem rewrites the item's location. A missing metadata definition should also return false. Tests should pin down five cases: a failed check-in, an empty copy result, an empty upload URL and a null MetaDataDef each yield false, and the item's document location stays unchanged after a failed upload.